The exchange registration methods in the Brivato internal code identify their operations with bare literal opcodes, 6 and 8. A reader cannot tell what those numbers mean, and they can drift from the shared operation-type definitions. The opcodes should be expressed in terms of the named operation types.

Today registerExchange6 and registerExchange8 each declare a local const int opcode set to the literal 6 or 8. Those values are then passed along with the converted currency codes and the scaled sums. The method names echo the numbers, but nothing in the code says which kind of operation each one is. I see that OperationType has Conversion and ConversionReversal members, and I plan to cast those to int instead. That keeps the local const int, so every later use of opcode in the methods stays exactly as it is.

The risk lies in the numeric values. The casts must produce the same 6 and 8 the code uses now, so I still need to confirm that OperationType.Conversion is 6 and ConversionReversal is 8. If they differ, stored or transmitted records would change meaning without any error. A small test asserting both casts equal those numbers would pin this down. Casting an enum member to int is a compile-time constant, so the const declaration still compiles.